State code throughout the project reaches the game state manager through a bare static `GameStateManager` access. The FTUE dialogue state uses it to pop itself when StateData is missing and on back, confirm, close and response actions. The wanted outcome is that every caller, this dialogue included, goes through the shared `Services` access point. That gives one consistent way to reach the state manager, so callers are not bound to a global static.

Right now the FTUE dialogue state calls `GameStateManager.PopExact<State_FTUEDialogue>()` in five places. One is the null-StateData guard, which asserts and then returns. The other four are `OnBackPressedAction`, `OnConfirmPressedAction`, `OnClosePressedAction` and `DidRespond`. Each of these invokes its action ref and then pops. The same bare static call appears across other states: the date carousel, consent handler, front end, market feed, FTUE customise, dance item picker and others. The whole codebase is moving to `Services.GameStateManager`, so this file has to switch too. I'm keeping it a mechanical swap at each call site. I won't cache a field or inject the manager through the constructor, because that would break from how every other caller is being updated.

Ordering matters and has to stay exactly as it is. `ExitCameraModeOnClose` must be set before the pop, because OnExit reads it to decide whether to restore the third-person camera. The action callbacks must also run before the pop. The null-StateData path has to keep popping and then returning. I'll still need to look through the rest of the project for any remaining bare `GameStateManager.` calls, and check that `Services.GameStateManager` is set up before any state can pop. A test should confirm that each of the four actions still pops exactly `State_FTUEDialogue` through the service, and that closing still restores the camera.